The certificate selector's public surface is hard to read and to use. Methods on CertificateItem, CertificateStore and the CertificateEncoding helpers have one- or two-letter names such as W(), Q(), t(), cj(), K() and wp(). Callers, doc comments and the tests all need a lookup table to know what they mean. These should be renamed to descriptive names that say what each one returns or does, and every caller should be updated, including the example program and the selector tests. Behaviour must not change. The point is that the code becomes readable and maintainable.

Today CertificateItem exposes its state through methods like W() for the type code, Q() for the store, path or data, t() for the password, and cj(), ch() and cy() for subject, issuer and expiration. K() gives the encoded certificate or key and cB() the public key in PEM. The class doc comment has to spell this mapping out just so a reader can follow it. CertificateStore has the same problem: N(), f() and y() set the type, store and password, W(), E() and S() read them back, and Px()/Pt()/Pb() list user stores, system stores and certificates. The CertificateEncoding helpers wp(), wc() and K() convert a string to bytes, convert bytes back to text, and compare two subjects. Nothing is functionally wrong. The cost is that every call site reads as noise.

I'm renaming rather than adding wrappers with nice names next to the old ones. Keeping both sets would leave two vocabularies in the code and keep the cryptic ones alive in doc comments. These classes are internal, so I don't expect outside callers, but I'll check for any that might exist. A straight rename across the board is cleaner. The names follow what the doc comments already say:
- GetStoreType, GetStore, GetPassword, GetSubject, GetIssuer, GetExpirationDate, GetEncoded and GetPublicKey on the item.
- SetStoreType, SetStore and SetPassword on the store, plus ListUserStores, ListSystemStores and ListCertificates.
- ToBytes, ToText and SameSubject on the encoding helper.

The RegexPattern result's u() becomes HasMatches(), since the test uses it as a boolean "matched anything" check.

Two helpers share a short name that means different things. CertificateEncoding.K(subject, subject) is a subject comparison, while CertificateItem.K() returns encoded bytes. I need to rename each one by its own meaning, not by a search-and-replace on "K". W() has the same trap: it exists on both CertificateItem and CertificateStore with the same meaning, so both become GetStoreType. The form's setter shows why this matters. It switches on a.W() in two places to pick the tab and then the list, and the PFX branch reopens the file from a.Q() and a.t(). Missing any one of these call sites breaks the build, which at least makes omissions loud.

Doc comments also mention the old names and the compiler won't catch those:
- the CertificateItem summary
- the note that the data constructor's Q() keeps data as given
- the sink callbacks that say "called during Pb()" and "during Px()/Pt()"
- the PFX comment about matching again by cj()

Each of these has to be rewritten so the prose stays accurate. The example program's console line uses W(), wc(Q()) and cj() and must switch to the new names. Other files probably reference these members too, so I'll grep the whole project for each old identifier before finishing.

The tests are the main consumer here, and they should keep asserting exactly what they assert now, only through the new names. Constructing an item with ToBytes("My") for store type 0 should still select the matching row and enable OK. GetEncoded() should still round-trip to a certificate with the same thumbprint. A PFX item built with ToBytes(Pfx) should select the pfx tab and report the subject through GetSubject(). The type codes should stay 6 for PEM, 9 for pasted public key data and 10 for SSH data, read via GetStoreType(). HasMatches() should be false for "B" against "abc".

Since the values are unchanged, passing tests are the evidence that the rename is purely mechanical.